The plain row-holder classes, such as TemplateDictInfo, sit at the bottom of the dictionary provider files that query them. That makes them hard to find and reuse. They should live on their own, with the same names, properties and behaviour, so existing callers keep working unchanged.

TemplateDictInfo only carries values. It has TemplateUniqueID, Name, TemplateFile and a DateTime ReleaseDate, and Parser.ParseFromDataRow fills it from a templatedict row. The provider above it does the querying, and its quote-doubling helper stays where it is. Sibling classes in other providers follow the same pattern: FileTypeDictInfo, OptionTextDictInfo, ObjectPtrDataInfo, LocalVarDictInfo and ProjectInfo. I am taking them all out of their provider files together.

Nesting them inside the providers would be simpler, but it changes the type names and breaks every caller. So each class keeps its public name, namespace and settable properties. ParseFromDataRow probably maps columns to properties by name, so the property names must stay exactly as they are.

Some provider code writes System.Data.DataTable or DataBase inside Informant.DataProvider.* namespaces. There, "System" can bind to Informant.DataProvider.System, so those references need global:: or System. qualification.

ProjectInfoDictProvider also becomes partial, and I still need to check where its other part lives. A test should confirm that the solution builds. It should also confirm that ParseFromDataRow still fills a TemplateDictInfo, including ReleaseDate, from a templatedict row.